Freshly emitted particles vanish when the first lifetime check, which runs right after the first keyframe is picked, rejects them. A particle that could still move on to a later keyframe never gets the chance. Emission should keep such particles alive so effects show their full output.

In the emission path of the layer updater, each new particle is initialised, gets one call to NextKeyFrame, and then a single ProcessLifeTime call with emitCount. If that call returns false, the particle is dropped. It never gets to advance to a following keyframe, even though NextKeyFrame probably reports through its return value whether another keyframe is available. This is probably what the update path relies on when a segment expires, so emission treats the particle more strictly than the regular update does.

I'll keep the first ProcessLifeTime call with emitCount. While it returns false and NextKeyFrame succeeds, I call ProcessLifeTime again with 0, so the emit offset is not applied a second time. The loop ends when there are no keyframes left. Only a kept particle reaches the birth-layer emitter and the counter. The same emission block appears in many other updaters, so each one gets the same change. A test should emit a particle whose first keyframe has already expired while a later one is still valid, and confirm the particle is kept. It should also confirm that a particle with no remaining keyframes is still discarded.